The ShapeNodes model for PowerPoint currently only reads from a source. It has no way to write back to a target, and it cannot be compared, either with another model or with a live PowerPoint ShapeNodes object. Shape sync and compare code that walks a shape's properties therefore can't treat nodes like other models. Give ShapeNodes full participation in the sync and equality pipeline.

Today this ShapeNodes model only has a FromSource region. Sibling models such as FillFormat and ColorFormat also implement ToTarget and the equality members. I'll give ToTarget a null check on the target that throws ArgumentNullException. It then invokes ToTargetCustomPassed with an empty property name, so a caller's custom hook still fires. It writes nothing else. Node geometry is not modelled as properties here, so there is nothing to push back. Equals(ShapeNodes) will delegate to IsEqualModelProperties. HasSamePropertyValues against the interop object will simply report SameResult.Equal, so the nodes never show up as a difference. I'm choosing this over a real node-by-node comparison because nothing is captured to compare yet.

The Pridania.Miriro.Common.Util using looks unused in this file, so I'll drop it. The class declaration probably needs a check that it declares IExtendedEquatable for ShapeNodes. Tests should cover three things. ToTarget(null) should throw. A custom ToTarget callback should be invoked. HasSamePropertyValues should return Equal.